The network message reader methods use opaque loop-count locals such as num and num2, so it is hard to tell which list each count belongs to. Each count should be named after the list it fills, with behaviour unchanged, to make the wire-reading code easier to follow and review.

In this reader's reading(), two locals called num and num2 hold the short-prefixed lengths. The first sizes the loop that appends bytes to alreadyGettedReward. The second sizes the loop that appends ScoreGainInfo beans to scoreGainInfos, with score read in between. The names say nothing about which list each count drives, and the same pattern runs through the sibling message classes. I'm renaming them to alreadyGettedRewardCount and scoreGainInfoCount so each count visibly matches its list. I'm keeping the existing "getted" spelling from the field name rather than fixing it, because renaming the field would reach beyond this method.

This is purely a local rename. The read order, the types read, and the append-without-clear behaviour described in the comment all stay exactly as they are. The other message readers get the same treatment. Where one shared pair is reused across many loops, it becomes generic count and i. A test that decodes a known byte sequence and checks that both lists and score come out the same as before would pin this down.